The toolbar images on our bill-entry forms (add good, edit good, delete good, column mode, save, attach) are loaded from project resources whose names are meaningless strings of random characters. Nobody reading the form setup can tell which picture a button uses, and the same pictures are shared across several forms, so swapping or reusing an icon is guesswork. I'd like every form to refer to these shared images by names that say what they show. The buttons should look and behave exactly as they do now.

Right now each toolbar button's layout block sets its Image from a property on JXC.Properties.Resources: btnAddGood uses BGOBUQZgVu, btnEditGood uses sRxBRQMXmw, btnDeleteGood uses ICBBq8GkXq, btnColumnMode uses kwbbup763n, btnSave uses qOMlWg1JbJ and btnAttach uses gQ3bW9PYs6. The other settings around them, such as BackColor, FlatStyle, ImageAlign, Location and Margin, are plain and readable. Apart from the call that sets btnColumnMode.Name, the image names are the only part of these blocks that tells a reader nothing. The same opaque names show up in other forms too, on btnAdd, btnEdit, btnShowColumn, rAddBtn and rowAddNum, and on buttons for BOM, "from plan" and stock.

The fix is to rename the resource entries and point every reference at the new names. In this form those are AddGoodImage, EditGoodImage, DeleteGoodImage, ColumnModeImage, SaveBillIcon and AttachImage. Elsewhere they include AddBomImage, AddByPlanIcon and KuCunImage. I'll keep the wording the other forms use for these entries so each picture has one name across the project. I thought about leaving the old properties in place and adding readable aliases on top. That would keep two names for every image, and the opaque ones would keep spreading, so I'll rename outright. Because the old property names are going away, every form that uses them has to change together or the project won't build. That includes this form and the other designer files. The strongly typed Resources class and its backing resource file also need to change. I still need to check exactly how those entries are declared, but they probably just need the key renamed, with the image data left alone.

I'm deliberately leaving the rest of each block as it is. Locations, margins, alignment and flat styling stay unchanged. So does the way btnColumnMode.Name is assigned through the amE1bfQZ3e6GFiIY4S.lbWB73ECfnQFvURdQd.pvlE7kMsLZB call, whose purpose is unclear to me. Tidying that is a separate job. It isn't needed to make the images readable, so I'll leave it.

The main risk is mapping a name to the wrong picture. If, say, the edit and delete icons got their names crossed, the project would still compile and the buttons would quietly swap images. So I'll treat the rename as keeping each image's data and changing only its key. I'll check that each new name matches what the button does in every form that uses it. I'll also search the whole project for any leftover reference to the old names, including in code-behind and not only in designer files.

For verification, the build itself catches any reference I miss. Beyond that, a check that each renamed property returns a non-null image would confirm the resource file and the generated accessors agree. A quick look at each affected form should confirm that every toolbar button still shows the same picture in the same place as before.